When the camera is set to turn toward the player whose turn it is, dragging on the board makes the camera rise or sink instead of moving level. Dragging should pan the view without changing the camera's height, the same as in the other camera mode.

In the player-following mode, AppScript slerps the camera rotation toward Quaternion.Euler(70f, giro, 0f), so the camera ends up pitched steeply downward. The drag handling in CameraMove probably moves the camera along its own axes. With that tilt, a vertical drag has a large component along world Y, so the camera's height drifts. I could project the drag onto the horizontal plane inside CameraMove. That is a bigger change, though, and it would touch every mode. The simpler fix is to keep the yaw toward the player and drop the pitch to 0. The view then only turns and never leans, and drag along the camera axes stays level. I'll put a short comment there saying why the tilt is gone.

The existing camera test already checks that a drag keeps y unchanged in the default mode. I'll extend it. It sets AppScript.opciones.moveCamera to CameraMovement.Jugador, clicks tileGameRoll in MenuGame, waits 100 frames so the slerp settles, and drags "0 1000". Then it asserts the camera's y still equals the earlier y to 3 decimals. The pinch/FOV check after that stays as it is.